The screenshot helper that saves a picture of a form crashes when the program runs under Mono on Linux. If the form lies partly or fully off the screen, the screen capture under X11 ends the whole process. Saving the picture also fails there. The target path is built with backslashes, and the Log\PrintScreen folder may not exist yet. A screenshot should never bring the application down. Whatever part of the form is visible should be captured, the rest left blank, and the PNG written in the expected log folder on Windows and Linux alike.

Right now the helper creates a 32bpp bitmap the size of the form. It calls CopyFromScreen from aForm.Left and aForm.Top for the full aForm.Size. On Windows an off-screen source area just comes back as junk. Under X11 with Mono, asking for a region outside the screen ends the process. I want to clip the source rectangle instead. I'll intersect aForm.Bounds with SystemInformation.VirtualScreen and copy only that intersection. Its destination offset is the intersection origin minus the form origin, so the pixels land where they belong in the bitmap. If the intersection is empty I skip the copy, and the image stays blank but is still saved. That matters because other code probably expects the file to exist. The edge cases are a form straddling the left or top edge (negative coordinates, so there is a nonzero destination offset) and a form entirely off-screen.

Saving has two problems. Bitmap.Save with a path goes through libgdiplus, which gets the backslash path unmodified, so MONO_IOMAP never rewrites it. I'll open the file through a managed File.Create stream and save into that, so the managed IO layer handles the separators. Before that I'll make sure the Log\PrintScreen folder exists with Directory.CreateDirectory, which is harmless when it is already there. The existing try/catch and the lExibeErro.Acao message stay as they are.

A test should move a form partly and then fully off the screen, run the capture, and check that the process survives. It should also check that a PNG of the form's size appears under a fresh pastaProgramData folder that did not have the subfolder beforehand.